EffectPetTwistSkill still calls the old names GameParticleManager.DoPlayParticle and DoDespawnParticle, and it reads BossPartInfo.mParent. The shared managers and boss-part data now use different member names, so this pet skill should be brought in line with them. That keeps it compiling alongside the other pet and ghost effects and lets it still hit monsters and bosses, play hit effects and clean itself up.

Right now, when the twist skill's collider touches a monster part, it calls OnDamage on the actor and plays byId.Skill_Hit_Effect at the effect's position through DoPlayParticle. When it touches a BossPartInfo, it looks up the BossActor through info2.mParent, calls OnHit with bWeakPoint, and plays the same hit effect. When the effect ends, it disables the collider if there is one and hands its gameObject to DoDespawnParticle. The other pet effects (Direction, Target, Shot) and the ghost zigzag are switching to Spawn, Despawn and parentObject, so this file has to follow or it probably won't build.

This is a rename only. I keep the same arguments, the same null checks and the same order of damage before particle. The conditional collider disable stays as it is. A test should pin two things. A hit on a boss part still reaches the BossActor on the parent object, with the weak-point flag passed through. Finishing the effect returns the object to the particle pool exactly once.